The admin "edit article" page checks for a logged-in admin only on the first GET. A postback without a session can still save changes. An unknown id crashes the page instead of redirecting. If the save fails, the page still reports "修改成功" and redirects away. Every request should require an admin, a missing article should be handled, and success should be shown only when the update really succeeds.

Right now `login.RequireAdminSession()` sits inside the `!IsPostBack` block of `Page_Load`. That means a form posted back to the page skips the check, and the Button1 handler goes on to write the update. Moving the call above the `IsPostBack` test makes it run on every request. The sibling admin pages need the same treatment. The add-news page has the same misplaced call, and the link, password and config pages have no call at all. In the load path, `ds.Tables[0].Rows[0]` is read without checking that any row exists, so an id with no matching row throws. I return early with the same "ID传输错误" alert and redirect that the code already uses when the query string is missing.

The save path is a try/catch/finally, and the success alert lives in `finally`. So it fires even after the catch has set Label1 to "提交失败". I drop the `finally`, add a `return` in the catch, and put the alert after the block, so a failure stays on the page with its message. Add-news gets the same fix for its redirect. The tests should pin down three things. A post without a session gets the login alert and changes nothing. A too-long author value shows "提交失败" with no "修改成功". A valid edit still alerts and redirects.